A continuous sweep (chirp) can already show distortion against frequency: the level of each harmonic, THD and the distortion products. It cannot show THD+N, even with the sweep's "measure THD+N" setting turned on, so the ThdN level and ratio against frequency results come up empty. Users want THD+N for a chirp across the band, in two forms: as a level, and as a ratio against the fundamental (IEEE) or against the whole response (IEC), following the result's calculation setting. A clean loopback should read close to zero. A known nonlinearity should read its true residual.

Right now Respond turns each input into a response against the chirp. It takes the stimulus transform and keeps only the bins of ChirpBand, meaning bins inside the chirp's start–stop range that are within 60 dB of the strongest bin there. It divides heard by played over those bins, inverts the ratio to get an impulse response, and finds its peak. ChirpDistortion works from that impulse response through HarmonicResponses. HarmonicResponses cuts each harmonic's part out of the impulse response inline, using a spread of n / |ln(f2/f1)|, and the result switch has no case for ThdNLevel or ThdNRatio. So THD+N for a chirp is simply missing.

To measure THD+N I need the residual, which is what is heard minus the linear part of the response, and I need it in time at the moment the chirp plays each frequency. The linear part is the chirp passed through harmonic 1's piece of the impulse response. So I pull the cut-and-taper loop out of HarmonicResponses into a HarmonicImpulse helper that returns harmonic k's piece with its peak at sample 0. HarmonicResponses then just transforms HarmonicImpulse(k). ChirpSpread keeps its sign, which is negative for a falling chirp, so I can map a frequency to a sample index. HarmonicImpulse takes its absolute value, as before. ChirpResponse also has to carry the stimulus transform and the heard transforms so the new code does not redo the FFTs.

There is a catch. Deconvolving only over the chirp's range gives a brick-wall spectrum, and the linear impulse response then rings at the range edges. That ringing leaks into the residual. I could taper the band edges, but that would bias the levels near the top and bottom. Instead I let the ratio extend to every bin where the stimulus still has energy above the same 60 dB floor, with a beyondRange flag on ChirpBand. The result frequencies still come from the in-range bins. Keeping Frequencies on the narrow band means the existing curves keep their x-axis. The distortion summary's remark about band-edge ringing is then out of date. The real limit there is that the harmonic windows are too short to resolve the chirp's abrupt start and stop, and the summary should say that instead.

For each kept frequency v, I place a Hann window centred on sample spread·ln(v/f1). Its half-width is a twelfth of an octave of the chirp, so the full window spans a sixth of an octave, but never less than one period (rate/v) each side, so the window holds at least two periods. I shift it by the measured lag, wrapping modulo n, and remove the windowed mean so DC stays out. The level is the rms of the residual. For IEEE the ratio divides by the linear part's power in the same window; for IEC it divides by residual plus linear. The linear part reaches about half an octave to each side, so I drop any frequency whose window comes within half an octave of the chirp's start or end. The phase shift for the lag uses long arithmetic modulo n, so k·lag cannot overflow. DC is zeroed in both the linear part and the residual.

The result switch needs new cases: ThdNLevel and ThdNRatio return ChirpThdN when MeasureThdn is on, and null otherwise. The calculation comes from ThdXyResultKind and defaults to IEC.

For testing I extend the x + 0.2x² chirp test. With MeasureThdn on, the THD+N frequencies should span roughly 30–41 Hz up to 13–13.5 kHz. Up to 10 kHz, where the second harmonic stays inside the range, the ratio should read 4.9–5.1 % and the level 0.025/√2 V to four places. The looped-back clean chirp should read under 0.1 %.